When a saved route fare is loaded into this screen, the non-AC sleeper and non-AC slumber rates end up crossed. The sleeper rate is stored as the slumber rate and the reverse, and the two on-screen boxes show each other's values. Anyone reviewing or re-saving a fare sees the wrong numbers and can silently persist them swapped. Each non-AC rate should land in its own field and its own box, matching how the booking screen shows the rates. A zero rate should still appear as an empty box.

In the branch that loads fare data from dtFare, the code reads the AC and non-AC rates into locals and copies them onto the model object c2b74b71f18f61206f2ef0788f969e3d7. The AC seat, sleeper and slumber and the non-AC seat go to their matching properties. The non-AC pair does not: RM_NonACSleeperRate gets nonAcSlumberRate and RM_NonAcSlumberRate gets nonAcSleeperRate. A comment even describes this as deliberate. The text boxes have the same problem. The nonAcSleeperRate value is written into c633dc173cfe8716ef6406bb2fb7ed290 and nonAcSlumberRate into ce87f1e114c80737769d9dc3fd3d219e0, but those controls are the slumber and sleeper boxes respectively, going by how the booking display (ITSBooking.137.cs) places the rates. So the screen and the model are both wrong, each in its own way.

I'll fix it at the point of assignment. Each property gets the local with the same name, and each box gets the value that belongs to it. I considered swapping the locals where they are read from the row so the rest stays untouched. That would mean the variable names say one thing and hold another, which is how this confusion probably started. The control names are unclear, so I'm matching them against the booking screen, not against the existing code here. I'm also replacing both misleading comments. The AC box assignments stay as they are. The old comment claimed they were crossed relative to the modify branch, and that claim still needs a look against the modify branch before I drop it entirely.

The zero-to-empty rule is kept unchanged for every box. The active flags read from RTBD_IsNonAcSeatFareActive and RTBD_IsNonAcSleeperFareActive are unaffected. Anything that saves from these boxes or the model probably relied on the crossing cancelling out somewhere. I need to check the save path and the modify branch so the fix doesn't introduce a new swap on write. Fares saved while the bug was live may also already be stored swapped. That is a data question to raise separately, not something to patch over here.

A test should load a fare whose non-AC sleeper and slumber rates differ, for example distinct non-zero values. It should assert that RM_NonACSleeperRate and RM_NonAcSlumberRate equal the sleeper and slumber values respectively, and that each box shows its own value. Another case should set one of the two to zero and check that only that box is empty. A load-then-save round trip should leave both values where they started.